When a database is left paused, shutting down the server never ends the process. It hangs because the paused database's scheduler keeps running. Shutdown should always end the process, with exit code 1 when an error above RC 4 was recorded and 0 otherwise.

At the end of the main function I stop the indexing server. I stop the update server only if `GetStatus()` reports `Running`. If `zErr.RC` is above 4, I print the error to `Console.Error` and return 1; otherwise I return 0. Returning from the main function does not end the process while a foreground thread is still alive. The comment I'm adding records why one would be: `UpdateServer.Stop` stops only the running databases. A paused database keeps its scheduler, and that scheduler's foreground thread keeps the process up.

I could teach `Stop` to handle paused databases, or make the scheduler threads background threads. Both would touch other code whose consequences I still need to check. Ending the process explicitly with `Environment.Exit` handles every leftover thread in one place. I keep the error printing when RC is above 4. I pick exit code 1 when RC is above 4 and 0 otherwise, so callers see the same codes as before. The `Return 0` after it can no longer be reached, but I keep it so the function still returns a value. A test should leave one database paused, shut down, and check that the process ends with the expected code.